The launch tests treat a notification as something that only happens while the app is running: the app records "notification" as the launch source and stays on the same page. The case that matters is a cold start from a notification with a saved login. The app should go straight to the home screen, and the auto-login log (JK001) should be sent with referer "notification". The tests should check that path. They should also stop carrying leftover debugging output, such as the diagnostic message on the logout assertion, so they read as a plain specification of launch behaviour.

Today J4 mixes two things. It checks a deep link opened while running, which restarts from the splash and lands on UnitSelectPage for 英語 基礎 with 時制 listed. Then it sends "notification" and asserts that the screen does not change and that AppLauncherModel.Instance.Referer becomes "notification". That second half tests a state flag, not what a user sees or what the server receives. J6, for its part, relaunches with a saved login by calling Program.Start with the data directory and server URL. It cannot say how the app was launched, so the referer on the auto-login record is never checked.

My plan is to move the notification case into J6, where it belongs: the app starts because the user tapped a notification. J4 then only covers the running link. After the unit list it goes back and should reach UnitSelectRootPage, which shows the link built a proper back stack under the tab. For J6, Program.Start needs a way to run the platform's launch entry. I will pass a callback that invokes Program.OnCreate with no URI and with the notification flag set. I still need to check how Program.Start and OnCreate handle that argument today; the start path probably has to accept the callback and run it where the real platform would. The other way would be to set Referer directly before Start. That would only repeat the old flag check and skip the code that reads the launch source.

The evidence has to be the log the server stores, not the model's field. After the relaunch I will wait on SendRemainingLogAsync through relaunched.Loop.Invoke. That way the test does not depend on the log timer's next tick. Then I look in app.Stored()["logs"] for an entry with screen_id JK001 and referer "notification". The home check gets stricter too. It will match the whole header line, HomeRootPage "ホーム" with back target SplashPage, so a stray overlay or a different title fails. The relaunch still only clears the in-memory session, through KzemiApi.Auth.ClearSession and the non-public ClearCurrentSession. The server session and the saved login remain, so only the saved login lets the app skip the login screen. Reaching home also means the splash re-reads terms acceptance from user settings and the target school from the server. I will say so in a comment.

Edge cases: the stored logs build up across the whole test class, so I assert that a matching entry exists rather than counting entries. The existing checks should still pass after the relaunch: session_id unchanged, auth_id renewed. Also, the J2 session count of 2 looks wrong without an explanation. The session left after the approval stop is never ended by the app, so the new login adds a second one. A comment will say that.

Cleanup: in J5 the t4 capture and the "DEBUG" message around "本当に" were there only to diagnose the logout dialog. I will drop them and keep the real steps. The other test classes have similar leftovers, such as writes to /tmp and blank-input loops while waiting on the page. Those are being tidied alongside, with an explicit execResult reply standing in for the empty input. This file's header summary also changes: notifications now appear under the auto-login topic.

The tests should pin down three things. A running link opens the unit list with the unit-select root beneath it. A notification cold start with a saved login renders exactly the home header over the splash. The stored auto-login log for JK001 carries referer "notification".